In the axis configuration dialog, the calculation behind the "calculate" button uses local variables whose names do not describe what they hold. `stepperteeth` actually holds the gear reduction ratio (leadscrew teeth divided by stepper teeth). `leadscrewteeth` actually holds the screw lead derived from threads and thread starts. This makes the overall-turn math hard to read and easy to get wrong when someone maintains it. The variables should be named for what they represent. Behaviour must stay exactly the same.

In `calculateAxisConfigBut_Click` two locals are misleading. `stepperteeth` starts at 1 and, when both tooth boxes are nonzero, becomes leadscrew teeth over stepper teeth. That is a gear reduction, not a tooth count. `leadscrewteeth` starts at 0 and, for a linear axis, becomes thread starts (or 1 when starts is 0) divided by the thread count raised to ±1 depending on `data.Units`. That is the screw lead per revolution. They then feed `overallturn = (1 / leadscrewteeth) * stepperteeth`, and for rotary axes `overallturn = stepperteeth / 360`. Read literally, those formulas look like tooth arithmetic, which hides what the code computes.

I'm renaming them to `gearReduction` and `screwLead`, a purely local rename inside this method. I'm not pulling the calculation into helper methods or restructuring the conditionals. Those would be reasonable later, but mixing them in would make it harder to confirm that nothing changed. The text box names (`stepperteethBox`, `leadscrewteethBox`) stay as they are. Those boxes really do hold tooth counts, and they may be referenced from the XAML, which I'd have to check before touching them.

Edge cases stay as they are. `gearReduction` defaults to 1 when either tooth count is 0. `screwLead` defaults to 0, so the linear branch still divides by it only after one of the two assignments has run. The metric/imperial exponent handling is untouched. I need to catch every use of the old names in the method, including the rotary branch. A test, if one exists or gets added, should pin `overallturn` for a linear axis in both unit systems with and without thread starts, and for a rotary axis with and without gear teeth. The values before and after the rename must match.